The vSphere model wrapper types have an Equals that ignores letter case across the whole JSON text, while GetHashCode is case-sensitive. Equal wrappers can hash differently and misbehave as dictionary or set keys. Equality should respect case and agree with the hash.

Equals on this wrapper returns false for null, otherwise compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case, such as file names or host device names, compare equal but can hash differently. That breaks the Equals/GetHashCode contract. It also treats names that really are different as the same. One fix is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. I won't do that, because case-folding the whole text would keep matching distinct values. Instead I make Equals use StringComparison.Ordinal, so it agrees with the existing hash. I leave GetHashCode as it is.

The comments that describe the case-insensitive behavior or the mismatch go away. The same pattern appears in many sibling model wrappers, and they all need the same switch. A test should check that texts differing only in case are now unequal and that identical texts are equal with equal hashes. Whitespace and key-order sensitivity stay as before.